The Error(Exception, string, params object[]) overload in the logging class buries a single call under several throwaway locals that only mirror its own parameters and constants. It is noisy to read and maintain. It should become a direct call with identical logging behaviour.

Right now Error formats pMensagem with args and then copies the formatted text, LogLevel.Error, MetodosAPI.NaoDefinido and pException into locals named message, logLevel, pMetodoApi and exception. Only after that does it call Gravar with a proposal number of 0 and nulls for endpoint, statuscode and idReq. The locals add nothing. One of them even reuses the "p" parameter prefix, which makes it look like an argument. I'll collapse the method into one Gravar call that passes the same values in the same positions. I'm keeping the explicit positional arguments rather than switching to named or default ones, so the mapping to Gravar's signature stays obvious and the nulls stay visible.

The behaviour has to stay exactly the same. string.Format still runs before Gravar, so a malformed format string still throws at the same point. The exception is still passed through unchanged, and the Gravar return value is still discarded. A test should check that Error records LogLevel.Error, the formatted message, proposal 0, MetodosAPI.NaoDefinido and the original exception instance. Other overloads probably carry the same pattern and are worth a look.